When a game scene is opened on its own, without going through the Preload scene, the debug menu's managers don't exist yet. Blocks then fail when they are enabled or disabled. Blocks should just keep their default look and behaviour in that case, with no debug settings applied.

Block's OnEnable subscribes StartFever and StopFever to TapManager's fever events. It then goes straight to DebugManager.BlocksManager: it hooks up UpdateUI and SetSprite and applies GetCurrentSprite(). OnDisable unhooks the same handlers. BlocksManager is only assigned once Preload's DebugManager wakes, so a scene started directly, or a test launch that now starts with it null, throws a null reference on every block. I'll keep the fever subscriptions unconditional, since they don't depend on the menu. After them, OnEnable and OnDisable return early when BlocksManager is null. Guarding each handler separately would scatter checks, so one early return at the same point in both keeps them symmetric.

Ball needs the same guard on BallsManager. ScoreManager.UseTempScore also needs to tolerate a missing instance when the A/B group is applied in Preload. A test should load a scene with both debug managers null and check that blocks enable, fever still toggles, and nothing throws on teardown.